When a survey database is rejected during import because it has no groups or fails the update-area check (for example, no update area or two of them under 按范围更新), the import still commits its edit session to the SDE. A rejected file should leave the SDE untouched: no new points, lines or version record. Only accepted files should be saved.

Right now CheckStructAndImp sets m_IsRightData to true before doing anything. The finally block saves edits whenever that flag is true, by stopping the edit operation and calling StopEditing(true). The early returns for a file without groups, or one that fails the update-extent check, return false but leave the flag set, so a rejected file's edits still get saved. The catch branch discards the session with StopEditing(false) but also leaves the flag true. That means finally then tries to stop an operation on a session that is already closed.

I'll start the flag at false and set it to true only once the file passes the update-area check, just before the update-range filter is set up. I'll also clear it in the catch. The group-failure returns later in the body keep the flag true, and I'm leaving them as they are. The comment in finally has to describe the new rule. A test should import the sample SurveyGX.mdb with 按范围更新 chosen, once as it is (no update area) and once from a copy given the SDE's two GCFW areas. It should pin that the TRPOINT_QDGX and TRLINE_QDGX row counts and the version_time rows do not change, while the normal first-import cases still add data.